The code carries redundant type casts that add noise and are probably flagged by the IDE as unnecessary. One example is the cast on the node number used to index the firmware-version table when logging written SDOs. This cleanup should remove such casts without changing any logged output.

When global_var.setting_blnTool_saveWriteSDO is on, the write path builds a separator-delimited log line. It starts with sdoNum, then appends devices_variable.strDeviceFWversion indexed by (int)sdoNum. The cast does nothing useful if sdoNum is already an int, or a narrower integer type that converts to int implicitly, which is probably the case. That needs a quick check of its declaration. If it were a long or an unsigned type and strDeviceFWversion were a List rather than an array, dropping the cast would fail to compile. So I'll let the build confirm it. I'm not changing the index expression in any other way, because the value and the bounds behaviour stay exactly as before.

The same cleanup applies elsewhere. There are (ushort) casts on byte operands in the CRC loops, where widening is implicit. There are (byte) and (UInt32) casts on node IDs and literal arguments in the bootloader SDO calls. Those only hold if the parameter types accept the values implicitly, so they need the same compile check. A regression test should confirm that the SDO write log line still has the same columns and the same firmware version string for a given node. It should also confirm that CRC results are unchanged for known input buffers.